The test host's POST helper cannot reliably send request bodies that carry Newtonsoft JSON values, such as an edited hospital table or a mapping read back from an earlier answer. Every test POST should serialize its body the same way, so those bodies reach the API intact.

Right now ProgramHost.Post hands the body to PostAsJsonAsync, which serializes with System.Text.Json. Our tests build bodies out of Newtonsoft JTokens, though. Examples are mapping["InputVars"] and a hospital table fetched, edited in place and sent back inside an anonymous object. System.Text.Json does not know JToken and probably treats it as a plain enumerable, so the server gets nested arrays instead of the objects. InputFlow already works around this for one call with its own Json helper built on JsonConvert.

The fix is to make Post build a UTF-8 "application/json" StringContent with JsonConvert.SerializeObject. That lets every caller, anonymous objects and dictionaries included, go through Newtonsoft. I can then drop the System.Net.Http.Json import and inline InputFlow's helper where it posts the map-check save.

One difference to watch is that PostAsJsonAsync uses web defaults and camel-cases property names, while Newtonsoft keeps names as written. So bodies like CovidFlag or PRDAYFlag now go out PascalCase. I expect model binding to be case-insensitive, but that still needs a look. A test should save an edited hospital row through SaveHospitalTable and read the new name and county back.